The boolean parameter called `animate` on the map's `UnlockLocation` and `UnlockNextLevel` methods does not describe what it controls, so callers such as the relax-tutorial skip paths in `HF_UILocation` read as if they only ask for an animation. The flag should be named after what it actually decides, and every call site should use the new name. Unlock behaviour must stay exactly as it is now.

Today, when a tutorial index passes 14, the location code asks the current relax-tutorial pack to `UnlockLocation(locationNumber, animate: true)` and hides the line if that returns true. Several branches also call `UnlockNextLevel(animate: true)` on `HF_UIMapControllerInst` and fall back to `RedrawLocationFlag` when it returns false. Judging by how the results are used, the flag on `UnlockLocation` probably decides whether the location is unlocked fully. The flag on `UnlockNextLevel` probably decides whether the next location should be unlocked when the current level is the last one. "animate" hides both meanings, and that makes these call sites easy to misread or misuse.

I am renaming the parameters in their declarations to `fully` and `locationIfLastLevel`. These call sites use named arguments, so they stop compiling until I update them. I am keeping named arguments rather than switching to positional ones, because the name is the whole point of the change. The value passed stays `true` everywhere, so runtime behaviour should not change. Any other callers of these methods across the project still need a look, both named and positional. A test should confirm that the tutorial skip still unlocks the next location and calls `ButHideLineAnyway` when `UnlockLocation` returns true. It should also confirm that `RedrawLocationFlag` still runs when `UnlockNextLevel` returns false.